When a background write of the project file fails, for example because its folder is briefly missing, rows appended around that time must not be lost. Once the folder is back, every appended row should reach the file in order. This matters because a transient disk or path problem during recording must not silently drop survey data.

Appends to a ProjectFileStream are not written at once. They are flushed in the background on a cadence tied to WriteInterval. That raises two risks when a flush fails. The pending row could be thrown away, or the stream could stay in a failed state so that later appends never land. I don't want to assume either way, so I'll pin the behaviour down with a regression test. To cause a real failure I move the folder that holds the file, which hits the real file system without mocks. I open the stream, write the settings, move the folder away, append one row, and wait twice WriteInterval so a flush is attempted and fails. Then I move the folder back and append a second row.

The test checks that a fresh reader sees distances 0 and then 5, in that order, so the row from the failed write comes before the later one. Since retry timing is uncertain, I poll a new reader every 100 ms, up to 50 times, instead of relying on one fixed sleep. This keeps the test from being flaky. The finally block moves the folder back if it is still displaced, then deletes it.